The profile settings property is spelled "ImageResulotion" in code, which is confusing and spreads the typo into every caller. Rename the C# property to the correct spelling, but keep existing saved profiles loading, so the JSON key must stay "ImageResulotion".

Right now the settings class exposes the image resolution as ImageResulotion, and the JsonProperty attribute maps it to the JSON key of the same misspelling. The doc comment says that changing either spelling breaks loading of existing profiles. That is only true of the key. The property name is free to change because the attribute carries the serialized name. So I rename the property to ImageResolution and leave PropertyName = "ImageResulotion" untouched. Renaming the key as well, or adding a fallback for both keys, is more than is needed and risks old profiles.

Every reader of the property has to follow. This includes the summary builder in PaperAirX.V2 that appends ite.BaseSetting.ImageResolution to m_StringBuilder, the rich-text display in PaperAirX along with its comment, and probably other callers I still need to find by search. I also update the doc comment so it only guards the key. A test should deserialize a profile that contains "ImageResulotion" and check that ImageResolution is populated. It should also check that serializing still writes the old key.